Images loaded at run time through the atlas manager do not reliably show their own picture. Backgrounds that the game swaps, such as the slot game's board during free spins, should display the swapped texture and then return to their usual one afterwards. Today an image shares one atlas with every other image of the same atlas name, and the texture it gets is probably never the one the atlas draws with. Each added image should draw its own texture. Re-adding a name should update it, and freeing by tag should free those images fully.

Today `AddImg` keeps one `UIAtlas` per atlas name in `m_ImgAtlas`. Each image becomes a `UIAtlas.Sprite` in that atlas's `spriteList`, with `sp.texture` set to the loaded texture and `outer` covering its full size. `SetImg` then points the `UISprite` at the shared atlas and sets the sprite name. The trouble is that the atlas renders through its `spriteMaterial`. The shared image atlas is never given a material here, and its main texture is never set from the image. The texture stored on the sprite is probably not what ends up on screen. A board whose texture the code swaps, like the background during free spins, therefore does not show the new picture, and the atlas's `texture` does not name it either. Several images under one atlas name cannot each have their own texture anyway, because an atlas has a single material.

So I am giving each image its own atlas, keyed by atlas name and image name joined with a slash. Each atlas gets a fresh material built from `m_ShaderName` and holds exactly one sprite named after the image. Adding the image sets `spriteMaterial.mainTexture` to the texture and sets the sprite's `outer` to the texture size. When the same name is added again, the atlas already exists, so only the material texture, the rect and the tag change. Any `UISprite` already pointing at that atlas then shows the new picture without being touched.

I could instead pack the images into one texture at run time, or teach the atlas to honour a per-sprite texture. Packing means building a texture and rebuilding rects on every swap. Changing how the atlas draws reaches well beyond this manager. The frame atlases already follow the one-atlas-per-key pattern with a string tag map, so the image side can match them. That lets me fold the two removal paths into one generic `Remove` and one `RemoveWhere` over any atlas and tag dictionary. The tag map for images becomes string-keyed, and `RemoveAnim` becomes a call to the shared `Remove`.

The removal behaviour changes as well. Before, freeing a tag only dropped sprites from the shared atlases. Those atlases stayed alive and empty for as long as the manager lived. Now freeing an entry removes it from both dictionaries and destroys the atlas's game object. `RemoveWhere` still collects the matching keys before removing them, so it never changes a dictionary while iterating it, and a null tag still frees everything. `F_IsImgInResDic` becomes a plain key lookup on the combined key.

A few edges need care. A `UISprite` still set to an atlas whose tag was freed will point at a destroyed object, the same situation the frame atlases already have. The material made per image is not destroyed with the game object, which I should look at if memory matters. Names containing a slash could in principle collide, though atlas and image names probably never do. The scene specs also change so that the swapped boards and pictures, in the game and mini-game scenes, hold an atlas of their own. Any other caller that relied on all images of one atlas name sharing an atlas still needs a look.

The test should pin down the visible result, not the internals. In a game with free spins, the background sprite under `SlotsRewardMgr` should report an atlas texture named for the free-spin background while free spins play. After the end window closes and the game is ready to spin again, the same atlas object should report the usual texture. That confirms both that the swap shows and that re-adding an image updates the atlas already in use. No engine exceptions should be logged along the way.